When a photo folder or video folder is set in the system parameters (42 and 43), photos and video files are not found. The configured folder should be used just like the default one, so card holders' photos and recordings show up from wherever the installation keeps them.

At startup, gPath4Photo and gPath4PhotoAvi are overwritten with the raw text of system parameters 42 and 43 whenever those are non-empty. Callers probably build file names by concatenating the folder with a file name, expecting the folder to end in a separator, as the built-in defaults probably do. A user-entered folder like "D:\Photos" has no trailing backslash, so the file name gets glued onto the folder name and the lookup misses. Appending "\" at the point where the parameter is read keeps the setting in the same form the callers already expect. Changing every caller to join paths properly would be cleaner, but it touches far more code for the same result.

If a user already typed a trailing backslash, the value ends in a doubled separator. Windows normally tolerates that, but it is worth checking that nothing compares these paths as strings. A test should set parameter 42 to a folder without a trailing backslash and confirm that a photo stored in it is found. It should do the same for parameter 43 and the video files.